Several methods in MainButtonManager use meaningless local names such as flag, text, gameObject, array and num. This makes them hard to follow: Start_Button's ad-failure path, the gallery caption and clip handling, and the personality-quiz scoring in Char_next_list. In Gallary_Click_Yes, a local called gameObject also hides the component's own gameObject property, which invites mistakes. I want these locals to have names that say what they hold, so the next person editing this file can read the logic without tracing every assignment. Behaviour must not change at all.

Today Start_Button sets a bool called flag when the first-interstitial check throws. It then fills a string called text with a localized network-error message picked by Instance.veldeza_language, and passes that string to ServerManager.instance.ShowPopup. GallaryClickFireObj puts one of ga_str_text[50], [51] or [52] into text, chosen by the GallaryCtl checker, and assigns it to a UILabel. Gallary_Click_Yes takes a child under the gallery hierarchy into a local named gameObject, activates it, and sets its UI2DSpriteAnimation framesPerSecond from the frame count times 0.7. Char_next_list uses flag for whether an answer is marked red, array for a split score row, and num for the maximum trait total.

None of this is broken in behaviour. The problem is readability. The names describe type, not role, and the worst case is the gameObject local. Inside a MonoBehaviour that name shadows the inherited gameObject property, so a reader can easily think the code is acting on the manager's own object. Any later edit in that method that means this.gameObject would silently hit the clip instead.

I'll rename by role and nothing else. In Start_Button, flag becomes adFailed and text becomes message. In GallaryClickFireObj, text becomes caption. In Gallary_Click_Yes, gameObject becomes clip. In Char_next_list, flag becomes answered, array becomes scores and num becomes topScore. I considered going further: the long GetChild chains could be pulled into cached references, and the language switch could be replaced with a lookup. Both would change more than naming and could alter behaviour if the hierarchy or indices differ at runtime. I'm keeping this to a pure rename so it can be reviewed at a glance.

The edge cases are about keeping things identical. In Gallary_Click_Yes, the chain that reaches MainMenuManager.Instance.gameObject must keep referring to that instance's gameObject. After the rename only the local changes, which is actually clearer. The UILabel assignment ends in .text = caption. There the member .text stays, and only the right-hand local changes, so I must not touch the property name. The existing comments stay accurate. One says fewer than 2 frames gives 0 fps, and another describes the score-row index j + (page_count - 1) * 5. Neither depends on local names. The tie-break loop still compares against the same maximum value, now called topScore, and Debug.Log(topScore) logs the same number.

Since these are all method-local variables, nothing outside this file can refer to them. I'll check that no other variable with the new names already exists in the same scopes, for example an existing message or scores field, to avoid a new shadowing problem. Then I'll confirm the project compiles.

For testing, the behaviour to pin down is unchanged output. First, when the ad check throws, ShowPopup gets the same localized string for each language code 0 through 5 and for the default. Second, the gallery label shows the expected ga_str_text entry for checker 0, 1 and 2. Third, the clip's framesPerSecond equals the truncated frames.Length times 0.7. Fourth, char_list_endScore totals and the chosen char_num match the previous results for a fixed set of red-marked answers. A quick manual pass through these screens after the rename should match the behaviour before it.